When survey points don't all carry the same user-defined properties, the property values in the results grid slide into the wrong columns. One point's values can land under another property's heading, and cells that should be blank get filled. Separately, filtering drawing points by a property whose name contains a space doesn't find its column. Each value should sit under its own property's column, with blanks where a point lacks that property, and the property filter should work for names with spaces.

For survey points, the row builder walks i_pndata.SvXProps and appends each value in whatever order the point happens to list them. The header columns come from m_sUdpColNames, so any point that is missing a property, or lists its properties in a different order, shifts every later cell out of line. I want to drive the loop from m_sUdpColNames instead. For each column I look up the point's property whose name matches: DisplayName, or XmlName when DisplayName is empty. I add its Value if it exists and an empty string if not. That way each row has exactly one cell per column. This only works if m_sUdpColNames is built with that same DisplayName-else-XmlName rule, and I still need to check that.

The filter code reads selectedRow.Cells[PointFilterClass], using the raw name from m_cbUDP_Name. AddPropertyRows probably names the columns with "_" in place of spaces, so a property like "Field Crew" can't be found. I'll replace spaces the same way before indexing, and update the comment. A test should cover two things. Survey points with partial or reordered properties should show blanks in the right places. Filtering drawing points on a spaced property name like "Field Crew" should keep only the matching rows.